When a suite's requirement catalog has keys that differ only in letter case and neither is in the requirement set, both get proposed as new requirements. The proposals end up with duplicate ids in different cases. Each unknown id should be proposed only once, whatever its case.

Right now the loop over suite.RequirementCatalog skips a key in two cases. The first is when set2.Find already knows it. The second is when ResolveRef finds it through a section. Any other key becomes a Requirement with category "function", priority "medium" and origin "suite catalog", and goes into the added list. The skip checks only look at set2. They never look at what this same loop has already put into added. So two catalog keys such as "REQ-1" and "req-1" both get through and become two proposals. Lookups elsewhere are probably case-insensitive, which would make those two proposals collide later.

I'll extend the first skip condition so it also skips the key when added already holds an Id equal to the key under StringComparison.OrdinalIgnoreCase. The first spelling met wins and keeps its catalog text. I'm not deduplicating the catalog up front, because checking at the point of proposal keeps the existing skip logic in one place. The file probably needs a using for System.Linq to get Any, so that needs a look. A test should feed a catalog holding two case variants of one unknown key and expect exactly one proposal. It should also check that a known key is still skipped.